Stress runs of Power BI report test plans keep no per-report figures in the run history. While a stress run is going, and after it ends, nothing records each report's results, so the run history later has nothing to show for that run. The figures gathered so far should be stored periodically during the run and again when it finishes, so the history reflects what the run measured.

Today the elapsed handler of the save timer, OnTimer_Elapsed, has an empty try block. It does nothing beyond the surrounding auto-refresh bookkeeping, so a stress run never writes per-report figures to the run history. The runner's parallel loop only calls RunTestCase and never adds an entry to resultsCollection. So even AggregateResults would have nothing to work on. I want one routine that takes the aggregate under lock (this), the same lock the parallel workers take when they add results. It then writes one stress row per report. To keep a row per report instead of a new row on every tick, I look up the test-case run id with GetTestCaseRunId. A nonzero id means I update the row, and zero means I insert one.

The timer calls this only when TestPlan.IsStressRun is true and PBIRun_Details is not null, because early ticks can fire before the run details exist. The runner's finally block calls it once more after SaveRunData, so the final figures land even if the last tick missed them. AggregateResults may return null, and results without a DashboardModel are skipped. The DB helpers must key on DashboardModel.TestCaseId, not Id, so that inserts and updates hit the same row. The history loader also has to handle report-run rows that have no parent. A test should check that repeated saves for one report produce a single updated row.